The tests cover only a single device and a simple firmware download. Several behaviours users depend on have no tests: resuming an interrupted firmware transfer, batch firmware updates across several modules (a module that already runs the file's version should be skipped), batch parameter-set downloads reaching every module, and the static-IP and IP-mode workflow with address validation and device restart. The harness also always talks to the last device under one fixed server ID, so multi-module runs cannot check each module separately. These paths need tests so that regressions show up.

The firmware test currently runs inline. It chooses fw.xml and downloads it through menuItemCommunication_FWUpdate_Download, accepting two edit dialogs unchanged. It then activates, expects msg_WriteSuccess_fw followed by msg_Activation_fw_Success, and checks that node_r_DeviceId and the event log show 02.00.0000.00. I want to run that same download-and-activate sequence a second time against a device whose transfer status says an earlier transfer was interrupted. So I'll move the sequence into a private helper, DownloadAndActivateFirmware, which ends by asserting the version, and call it from both places. The event-log check stays in the test, because only the first run needs it.

For the resume case I restart the simulated device through what is probably an existing Device.Start overload that takes a callback over the device data. In the node named 0x8181C7FA01FF, I set the first child's "o" attribute to the file's version, and the second and third children's "u" attributes to 3 and 2. My intent, as the comment says, is a transfer that got through blocks 3 and 2 and should continue with block 1. I need to confirm that those attributes really model the stored status in the simulator. The test then clears Gui.Messages and expects the same success messages and final version as a fresh download. That pins down that a resume finishes cleanly and does not report an error.

The multi-device tests are blocked by the harness. Start points IP_Destination at the last address, and ServerID_Access is hard-coded to 0x0A0102030405. That value does not match devices started with explicit IDs such as 0x0A0102030411 and 0x0A0102030412. In the harness I'll record each device's server ID: the given one, or the data's serverId attribute when none is given. I'll also add Device.Use(index), which sets both IP_Destination and ServerID_Access the way a user picks a device in the options. Start then ends by calling Use on the last device, so existing single-device tests keep the same destination while the access ID comes from the device itself.

With that in place, BatchFirmwareUpdateSkipsAModuleThatHasTheVersion starts two modules. A counter in the callback rewrites the node whose "o" is \01.02.0003 to \02.00.0000.00 on the second module only. After menuItemCommunication_FWUpdate_Batch I expect exactly one message, msg_MultipleWriteSuccess_fw. A small Version helper calls Use and reads row 3 of node_r_DeviceId; both modules must report 02.00.0000.00. The last module read is the skipped one, so its update event log must not contain the version. That is how the test proves it was skipped rather than rewritten.

BatchParameterSetReachesEveryModule sets node_w_fim_TimeoutBridgingMode to 77 and saves a parameter set to a temporary file. It then batch-downloads that file, expects msg_MultipleWriteSuccess_ps as the last message, and reads node_r_fim_TimeoutBridgingMode back from each module through Use. That confirms the batch reaches more than the selected device.

StaticAddressesAreSetOnlyInStaticModeAndRestart first enters 10.0.0.300. The message must be msg_Boundaries_InvalidIP, which I compare with the address removed, since the exact formatting is not something I want to fix. The valid values then entered, 10.0.0.5 and 10.0.0.1, must be what the dialog shows afterwards. Next the test writes the IP mode from the first radio button and reads it back as checked. It then reads the static IP and restarts the device, expecting msg_IPMode followed by msg_RestartDevice_Success. Control indexes 5 and 3, and radio button 0, depend on the dialog layout, so I'll check those against the form before relying on them.